Robots see a crouching player over low cover but not a standing one. A player crouched behind a waist-high wall is spotted as if standing, and a standing player behind the same wall can be missed. Detection should match the player's posture: crouching behind low cover hides you, and standing behind it does not.

In the gameplay code that picks the point a robot aims its sight line at, the check on m_IsCrouching is inverted. When the player is crouching it returns targetPos, which is probably the normal standing aim point. When he is standing it falls through to the code below, which probably leads to the low target. The earlier branch that returns m_TargetPositionLow.position I leave alone. So a crouched player gets checked at head height and clears a low wall, and a standing one may be checked low and blocked. The fix is to negate the condition so targetPos is returned only when the player is not crouching. Swapping the two branch bodies would do the same but touches more code.

The test builds a low wall, 10 m wide, 0.9 m tall and 0.2 m deep, centred at (20, 0.45, -22.8), in the "Easy" round. It teleports the player to (20,-22) inside the crouch zone and asserts IsCrouching. Seen from (20,0,-30), the player must not be seen. Then it moves him to (24,-22), out of the zone, asserts he is standing and checks he is seen from (24,0,-30). Asserting posture first keeps a failure from pointing at the wrong cause.